The calibration and hardware code has many casts that convert a value to the type it already has, such as casting an int row index to int. They clutter the code and hide the few casts that matter. Remove the redundant ones without changing any behavior.

In GetTemperatureCoefficientRowChanged, e.Index is cast to int even though, per the related handlers, it is probably already an int. pointOfTotalFreqPoints is also cast to UInt64, which I expect is its declared type; I need to confirm that before relying on it. Dropping both casts changes nothing at runtime. The one cast I must keep is (UInt64)(tempTGData.FrequencyPoint.Count - 1). As the comment says, on an empty list it turns -1 into UInt64.MaxValue, so point 0 is always appended. That wraparound needs an unchecked context, so I'll leave that expression exactly as it is.

The same sweep covers other files: UInt64 casts on LatchValue, a bool cast, an int literal, and the (int) casts on switch labels such as EepromCalFileIndex.ValidCoeffsIndex and the EepromCalDataEnum labels. I need to check that each of those names is an integer constant rather than a true enum, or the switch labels won't compile. A test should confirm that point 0 is still appended on an empty list and that an existing last point is still overwritten when the indices match.